The cards tutorial has no table of its own to deal. Its data class has only a jump price and shop items, and neither has a value. Nothing says which room type or room ID each card holds, which card is locked, or which card carries the boss rune. As a result, the tutorial stage cannot build its twelve-card table or follow a player's saved progress through it.

Today the tutorial data holds only jumpPrice and a list of shop items, and neither is set. A fresh instance therefore has zero prices and a null list. The data manager's tutorial population has nothing to describe the cards. I want this class to carry the whole tutorial table as defaults, so the tutorial works even when no scene values are serialized. That means prices of 50 for the jump and 30 and 20 for the two shop items, twelve room types with the shop at card 5 and the upgrade at card 6, the room IDs, a locked card at 4 (opened with the shop key) and a boss-rune card at 7.

The room IDs have to match scr_TutorialManager.GetCompletedStatus_CardsTutorialRoom, which maps them back to cards, so I should check that mapping rather than renumber them. They are not sequential. The roomTypes and roomIDs lists must stay the same length, because the population code indexes both by card. A test should check that the table has twelve cards, that card 4 is locked, card 7 holds the rune and card 6 the upgrade, and that no card contains a power.